The test helper that gathers a page's form fields sends an empty string for a checked checkbox that has no value attribute. A real browser sends "on" in that case. Pages under test, such as the list grids with row-select checkboxes, need to see browser-accurate postbacks.

The form-collection loop skips inputs with no name, skips button-like types, and skips checkboxes and radios that are not checked. Every remaining input is stored as the HTML-decoded value attribute. When a checked checkbox has no value attribute, Attr probably returns "" and we post an empty value. ASP.NET CheckBox controls render without a value and read "on" as checked, so an empty value likely reads as unchecked, and the server state differs from what a browser would send. The new grid tests select rows with a checkbox named cboxSelect and pass "on" explicitly, so the default scraped state should agree with that.

My fix applies only to type "checkbox" with an empty value: it posts "on" and leaves everything else as it is. Radios always carry a value, so I don't change them. A test should check that a pre-checked valueless checkbox round-trips as "on", and that a checkbox with an explicit value keeps that value.